The BLL, utility and TCP handling code carries compiler warnings and clutter. There are unused locals, redundant `.ToString()` calls on values that are already strings, and pointless alias variables. In `TimerLineMachines`, the contact-recording method copies `dtCon` into a local before using it. The wanted outcome is a cleanup that leaves behaviour unchanged, so that real warnings stand out and the code reads more plainly.

In `TimerLineMachines`, `min` is read from the `MacTime` app setting, or defaults to 5 when the setting is null. The parse calls `.ToString()` on a value that is already a string, so I can drop the call, and the null check in front of it still guards the parse. In the contact-recording method, `dte` is only a copy of `dtCon` that is never reassigned. Using `dtCon` directly in the `info.dte.AddMinutes(min) < dtCon` comparison and in the new `MacTimeInfo` for a first contact keeps the same logic. The strict less-than stays, so a contact exactly `min` minutes after the last write still does not set the flag. Everything stays under `MacTimeLoack.objLock` as before. The comments describe when the update flag turns on and off, and they stay accurate.

The same pattern occurs elsewhere and I treat it the same way. `timer_KqJLDeal` has the same redundant `ToString`, `ex.Message.ToString()` appears in the log calls, and there are unused locals such as `info`, `type`, `ret`, `fileName2`, `mylongid` and `time`. The `sqlcom1` alias becomes `sqlcom`. The `Convert.ToInt32` around an int `empid` goes away. None of these should change behaviour. A test should confirm that the update flag still turns on only past `min` minutes and that a first contact is always flagged.